The PID parameter wrapper for UNVT loop strings uses names that don't fit the rest of the UNVT code. The class is called cPidParameters, and its properties (Pgain, Igain, Dgain, Time, Minimum, Maximum) are capitalised differently from how callers and bindings refer to them. It also carries a loop-format option and per-unit gain labels ("PGain %per 1°F" and similar) that should no longer live in this class. The class should be named cUNVTpidParameters and expose pGain, iGain, dGain, time, minimum and maximum. Parsing and stored values must not change.

Today the class takes a UNVT PID string and splits it on spaces into unvtPid. If there are exactly 11 tokens, isNewType is set and newTypeAdd becomes 1, so every field index shifts by one. Any other count uses the unshifted layout. Each numeric field is a property that reads a token and, when set, raises OnPropertyChange with its own name and writes the token back. Pgain, for example, is stored as Math.Round(value * 100.0, 0), so 1.234 becomes "123" and 0.125 becomes "12". On top of that, the class has a GAIN_FORMAT_TYPE enum, a second constructor that takes a format, and PLabel, ILabel and DLabel. These build a gain caption from WpfLnsControlLibrary.UNIT_SYMBOL depending on what the loop controls.

What I need is for the type and its members to carry the names the surrounding UNVT code uses: cUNVTpidParameters, with pGain, iGain, dGain, time, minimum and maximum. I also want the unit-label feature out of this class. Callers probably compose their gain captions elsewhere, so the class should stay a plain wrapper around the token array.

I could keep the old names as aliases next to the new ones, or keep the format constructor as an optional extra. Aliases would give two properties over the same token. They would also raise change notifications under two names, and that invites bindings that silently stop updating. Keeping the format machinery would leave a second constructor and a dependency on the unit symbols that nothing in the wrapper itself needs. A clean rename, with the enum, the format field, the format constructor and the three label properties removed, keeps one way to build the object: the string-only constructor. I leave the index arithmetic, the newTypeAdd logic and the rounding in the setters exactly as they are.

The subtle part is the string passed to OnPropertyChange. WPF matches it against the property name exactly, so every setter's notification has to change with the rename ("pGain" and not "Pgain", and likewise for the others). If one is missed, the binding still reads its value at load time but never refreshes. I'll go through all six setters for this, not just the gains.

Everything that references the old names has to move too. That means constructions of cPidParameters, any call that passes a GAIN_FORMAT_TYPE value, bindings or code that read PLabel, ILabel or DLabel, and XAML paths naming Pgain, Igain and the rest. The compiler will catch the C# references, but XAML binding paths fail only at runtime with a trace message. Those need a manual search, and views that showed the unit labels will probably need their captions supplied some other way. Whether anything serialises these property names also still needs a look.

A test should build the object from a 10-token string and from an 11-token string. It should confirm that pGain and the other properties read the correct token in each layout. Setting pGain should raise PropertyChanged with exactly "pGain". The same holds for iGain, dGain, time, minimum and maximum with their own names. The rounding should still give "123" for 1.234 and "12" for 0.125. A short or malformed string should still fall back to the unshifted layout without throwing from the constructor. ToString's output, which probably joins the tokens back together, should come out the same as before the rename.